The filter button's IsFiltre does not reflect the filter the user actually defined. Code that relies on it, probably the mass client modification window, can treat a real filter as absent. IsFiltre should be true exactly when the button's filter component carries a non-empty SQL filter.

Today IsFiltre is a plain auto-property with a public setter. Nothing ties it to the filter component, so it only holds whatever a caller last assigned. Meanwhile the caption refresh already works out "active" on its own, from _FilterComponent being non-null and its SQLFilter differing from "". So the button can show a bold "*" title while IsFiltre still says false. That is likely why a filter built programmatically with ExcludeAll/Include, as the mass-modification test does, is not seen as a filter.

I'm making IsFiltre a read-only property computed from that same condition, and having the caption code use it, so there is one definition. I'm not keeping a setter that the refresh would sync, because any other path that changes the component would drift again. Dropping the setter means every assignment to IsFiltre elsewhere must be found and removed. A null SQLFilter compares unequal to "", so it would count as active; that still needs a look. A test should set the filter through FilterComponent only and check that the mass modification changes the chosen client's anniversary date.